The individual-load form misbehaves. Clicking a node in the items tree re-runs the whole form initialisation, which reloads data and hooks the combo and radio events again each time. After that, those events fire more than once. The form also keeps a second, unused database field. Several of its calls and combo entries use names that no longer match the rest of the partial class. Picking a suffix in the list does not update the suffix the rest of the form works with. The form should build, load once, and act on the chosen suffix.

Today `IndividualLoad_Load` handles both `Me.Load` and `TVItems.NodeMouseClick`. Every node click therefore repeats the setup. That setup includes the `AddHandler` calls for `cboNroItem`, `rbDeleteItems` and `cboDeleteSubitemsItems`. VB does not drop duplicate subscriptions, so each click adds another copy of each handler. After a few clicks a single selection change runs its handler several times and reloads or deletes repeatedly. The fix is to let the routine handle only `Me.Load`. Guarding the `AddHandler` calls with a flag would hide the problem but still reload everything on every click. Any real node-click behaviour probably belongs in its own handler, and I still need to check whether one exists.

The class declares both `_db` and `db` as `Database`. The second one is a leftover that invites using the wrong instance, so I drop it. I also need to confirm that nothing in the other partial files still reads `db`.

The other partial files now use different names for shared members. For example, `CleanScreen`, `_FillDeleteSubitems`, `SetListItems`/`GetListItems` and `_sbts` replace the old cryptic or older names. This file still calls `SetFOB`, `SetPeso` and `SetDetail`, wires `rbDeleteItems_CheckedChanged` and `cboDeleteSubitemsItems_SelectedIndexChanged`, and builds `MyComboBoxItem` entries. I switch these to the methods the other parts define (`LoadFobItems`, `LoadArtsIntoListview`, `_FillInfo`, `dar`, `_ChangeDeleteSubitem`) and to `ComboItem`. The name `dar` is unclear, but it is what the delete-items radio handler is called, so I wire to it as is. I need to check that each target's signature fits the delegate it is attached to.

In the suffix list's selection handler, `_selectedSufijo` gets the selected text, but `_currentSufix` is never set. Code elsewhere that reads `_currentSufix` therefore works on a stale or empty suffix. I assign it right next to `_selectedSufijo`, inside the existing `SelectedItems.Count > 0` check. With nothing selected, both fields keep their previous values, the same as `_selectedSufijo` does now.

A test should click several tree nodes and then change `cboNroItem` once, and confirm its handler runs exactly once. It should also select a suffix and check that `_currentSufix` equals the selected text. Finally, the project must compile with no leftover references to the removed field or the old names.